The NewsTags code uses a throwaway name, `x`, for two unrelated things. One is the list of tag options built for a user's interests. The other is the new `UserInterests` row saved when a tag is followed. Reading either method means working out from context what `x` holds. Give these locals names that say what they are. Behaviour, serialized output and saved data must stay exactly the same.

When the user is valid, the listing method loads the valid `NewsFeedsTag` rows and that user's `UserInterests`. It builds a list of `TextValueWithSelectedBindingValue`, marking each tag as selected if any interest matches its `NewsFeedTagId`, and serializes the list into `ResponseMessage.Data`. Further down, in the branch where a new interest is created, the code builds a `UserInterests` with `TagId` and `RegistrationId`, adds it to the context and checks `SaveChanges`. Both locals are called `x`. That is the whole problem: nothing is broken, the code is just hard to read. The same kind of renaming is being done across other modules too.

I'll use `tagOptions` for the list, since it is a list of selectable options, and `interest` for the new row, since it is a single interest record. I'm keeping the explicit types rather than switching to `var`, so the edit stays a pure rename. Each variable is local to its method, so no other code depends on the names. JSON property names come from the serialized type, not the variable, so the output shape cannot change. A test that compares the serialized tag list and the saved interest row before and after the rename should come out identical.